The hub tests each start the world their own way and carry their own copies of small helpers. The hub-piece tests keep a private way to walk the pawn up to a piece. The prop tests keep a private pick-up routine. The trap tests place things at raw world coordinates near the origin. The orb tests grab whichever orb of a type they find first, which may not be the hub's own piece at the expected spot. I want these tests to share one start in a known clear patch of the hub and one set of helpers. Each test should then act on exactly the piece or spot it means.

Right now each hub test calls GameWorld.StartInHub() and leaves the pawn wherever the hub spawns it. HubTests keeps a private StandBefore that teleports the pawn 0.9 units short of a target on z and waits 5 frames. HubPropTests keeps a private PickUp that holds a prop out before the pawn's eyes with gravity off, presses Interact, and waits for the BeingHeld state. The trap tests place plates, darts, bombs and crates at absolute coordinates such as (0, 0, 2). Those only work if the spawn point happens to be clear and facing +z. The orb tests use Object.FindFirstObjectByType. That returns an arbitrary instance once more than one of a kind exists, for example an orb spawned by another test or a second one in the hub.

I'll move these into one shared static class that the test files pull in with using static. It gets a Start that runs StartInHub, teleports the pawn to a fixed clear Ground patch, and waits a few frames. It gets an At(x, y, z) offset from that ground point, plus the shared StandBefore and PickUp. It also gets a HubPiece<T>(position) that returns the piece of that type standing within 0.5 units of a known World position. A shared base class would also work. But these are plain xUnit classes in a collection, and static helpers imported with using static keep the call sites unchanged.

Position-dependent assertions have to follow the new origin. The pressure-plate check on the pawn's z becomes relative to Ground.z. The candle holder's resting spot moves to an At offset. HubPiece can return null if a World position constant drifts from the scene, and the test would then fail on a null orb rather than a clear message. Probably acceptable, but worth remembering. The tests themselves should still show the same behaviour from the new start. The grimoire pages, the orb display timing, the viewer orb with nobody far away, and the floating orb's hover band of 1.3 to 1.7 all need to hold.